The backend enums behind challenge segments and control workouts use new member names (a route-ride segment is now called Route rather than Training), so the challenge detail screen no longer builds. The "ride next" action must keep working: show when an unfinished route or workout segment remains, and start the right kind of ride.

Right now CanRideNext looks for any unfinished segment whose SegmentType is ChallengeSegmentType.Training or Workout. The ride-next handler uses the same filter with First, then starts a route ride through StartTrainingCommand and TrainingPrepareSettingsData.CreateRide(next.RouteId, …) for Training, and starts the workout by id otherwise. The enum member meant "ride this route" but was named Training, which is easy to confuse with training in general. It has probably been renamed to Route in the backend, so every reference here needs updating. I rename only; I add no compatibility alias. Both places must change together, because the handler's First throws if its filter and CanRideNext ever drift apart.

Nothing else about the behaviour changes: finished segments are still skipped, and other segment types still hide the button. The control-workout screen needs the matching rename from ControlWorkoutType.PowerControl to Power. Other uses of the old names probably exist elsewhere and still need a search. A test should pin down that an unfinished Route segment enables ride-next and dispatches a route ride with its RouteId, and that a Workout segment still takes the workout path.